The prestige panel code is hard to follow. The tutorial step for the prestige/reset flow is given as a bare number, so a reader cannot tell which tutorial it advances. Two local names also mislead. `_potentialIncrease` actually holds the item's effect at the next level, not an increase. `_charPrs` actually holds the cook level, not a prestige value.

The rest of the game is getting the same readability pass. This code should match it so maintainers can read tutorial and prestige logic without guessing what numbers and names mean. Behaviour, including displayed text, prestige rewards and tutorial progress, must stay exactly the same.

PrestigeMgr builds each prestige item's description in four places: the setup loop, two refresh loops and the single-item refresh by `index`. Each place computes BaseEffect plus AddEffect times Level into a local and passes it to `GetEfcTextNextLv`. The comment in the first spot says this is the effect at the next level, for example Base 5, Add 2, Level 3 gives 11. The local is called `_potentialIncrease`, which suggests a delta between levels. That is wrong: it is the absolute next-level value. In the reset handler, `_charPrs` is read from `TCDataMgr.playData.CookLevel` and cast to ulong for `GetAvailablePrestige`, so the name hides that prestige is computed from the cook level. The same handler calls `cmpTutoMgr.SetTutoSubStep(5, 4)`, and the 5 says nothing about which tutorial it is.

Nothing is broken functionally. The cost is readability, and the code disagrees with the rest of the project. CharMgr, ManageMgr and the others are moving to named tutorial identifiers on TutoMgr, named mission and achievement types, and locals named for what they hold. So here I want a next-effect name in the same style as the surrounding short Hungarian-ish locals, and a cook-level name for the reset value. I also want the tutorial id expressed through a TutoMgr constant for the reset/prestige tutorial, in line with how CharMgr now uses `TutoMgr.TUTO_Chef` and ManageMgr uses `TutoMgr.TUTO_Manage`.

The four copies of the next-effect formula also invite pulling them into one helper. I'm choosing not to do that here. This pass is about names and magic numbers, and a pure rename keeps each block line-for-line equivalent and easy to verify. A refactor that touches control flow in four loops would make the review harder, so it can come separately. I'll keep the `(ulong)` cast and the `fbonusPoint` branching exactly as they are.

The main risk is the tutorial constant. Its value must be exactly 5, or the prestige tutorial would stop advancing or would advance the wrong tutorial. I still need to check where TutoMgr defines these ids and confirm the reset one maps to 5, and that it is accessible from PrestigeMgr. The renames are local to their blocks, so there is no shadowing concern. Each declaration sits inside its own else branch or loop body, and no other code in those scopes already uses the new names. I should still check that nothing else in the reset handler is named the same as the new cook-level local. The int arithmetic for the next effect keeps its current overflow behaviour, since the expression itself is untouched.

Nothing outside this file should need to change for the renames, because they are locals. The tutorial constant depends on TutoMgr exposing it. If the id has to be added there, it is part of the same cross-file pass that CharMgr and ManageMgr rely on. Any comments that mention the old names should be updated so they don't go stale. The existing next-level comment describes the formula rather than the name, so it stays accurate.

A test should pin down that behaviour is identical. For a prestige entry with Base 5, Add 2 and Level 3, the next-level description should still be built from 11, in all four refresh paths. The reset handler should still award `GetAvailablePrestige` of the current cook level with the same bonus-point choice. It should also still advance the same tutorial to sub-step 4 as before, meaning the one that used id 5.